In the frame group editing view model, resetting the start and end frames does not work properly. This happens when the web length is missing or zero, when a frame is missing, or when both frames are manual. The frames are meant to go back to the values captured earlier, marked manual, with the web length zeroed. Writing the frames through their normal value setter probably sets off extra updates that undo or disturb this reset, so the restored state can come out wrong.

Today the method has two kinds of reset. The first applies when WebLength.Value is null or 0, or when StartFrame.Value or EndFrame.Value is null. It assigns _startframe and _endframe through .Value, marks each frame EnumInputType.Manual and sets WebLength.Value to 0. The second applies when WebLength.Value is not null and both frames are already Manual, and it reassigns both frames through .Value in the same way. My guess is that the .Value setter on these frame properties runs the usual input path, such as change handling or recalculation tied to web length. That path can fight with the manual state and the zeroed web length that are written straight after it.

I want the restore to write only the stored number, so in all four places I switch to the Nvalue member and leave the InputType and WebLength assignments alone. I still need to check what Nvalue does on this property type, so I know it skips that side path and still raises what the UI needs to refresh. A test should cover a group with a null web length and one with both frames manual. In each case it should check that the frames equal the captured values, that both are Manual, and that in the first case the web length ends at 0.